The doc comments and inline comment in the finish-round dialog still call the "no winner chosen" state Nenhum. The enum member the code actually checks is AthleteWinnerEnum.None. The comments should use the real member name, so readers aren't sent looking for a value that doesn't exist.

In FrmFinishRound, three comments say "Nenhum": the summary on the Winner field, the summary on AplicarSugestao, and the comment in Window_Closing. The code itself compares against AthleteWinnerEnum.None, as the Window_Closing condition `_required && Winner == AthleteWinnerEnum.None` shows. The comments probably kept an older or Portuguese label after the enum member was named None. A reader searching for Nenhum finds nothing, or may think there's a second sentinel value.

The fix only touches comments. I'll replace Nenhum with None in all three places and leave the wording and the logic alone, so Window_Closing still cancels the close when the round is required and no side is picked. I won't rename AplicarSugestao or other Portuguese identifiers here; that would be a separate change that affects callers. Nothing runs differently, so there's no behaviour to test. Rebuilding to confirm nothing else changed is enough.